In the person-grid handlers, the code reaches `osobyDataGridView` through a redundant `(DataGridView)` cast. That makes simple reads of the current row and the column count noisy and harder to follow. The goal is cleaner access to the grid with exactly the same behaviour: the same current-row lookup, the same fallbacks, and the same column-layout guard.

Three places cast `osobyDataGridView` to `DataGridView` before touching it: `osobyDataGridView_KeyUp` does it twice, and the column-layout handler does it once. The casts are probably pointless because the field is most likely already declared as a `DataGridView` or a subclass of it. I still need to check the designer declaration to confirm that, since dropping the cast only compiles if `CurrentRow`, `Cells` and `Columns` are reachable on the declared type. If the field is a subclass that hides any of these members, dropping the cast would change which member is called, so that is worth checking too.

The semantics must not change. `legFromGrid` still falls back to "-1" when the value is empty. `Convert.ToInt32` on a null value still gives 0 when there is no current row. The `Columns.Count < 10` early return and the `recznaSzerokoscKolumn` check both stay as they are. I'm not touching the other logic or comments. Nothing new needs testing beyond a compile and a quick run to confirm that selecting rows by keyboard still refreshes the related views, and that the column layout still applies once the grid has at least 10 columns.